CompiledTarget and ControlBridge each carry their own copy of the rule for recording an accepted reference in the sandbox. This includes promoting an assembly recognised as scriptable to a scriptable reference. Both hosts should share one version of that rule so they cannot drift apart when it changes.

In CompiledTarget, once AddExtensionWithEvents accepts the assembly, the code checks SandboxManager.IsScriptableAssembly. If the assembly is scriptable, it upgrades methCode to AddScriptableReference. It then switches on methCode to call AddReference with the SandboxRules from parms[2], or AddSafeReference, or AddScriptableReference. ControlBridge does the same after its SendMessage succeeds, and only there is the promotion rule commented. Keeping two hand-copied versions is the real risk. I'll move the logic into an internal static RecordReference on ControlBridge that takes the SandboxManager, the MethCode and the parms array. Making it static lets CompiledTarget call it without a bridge instance. It will need a using for FendaLin.Basic.Codes.Internal, which is probably where ControlBridge lives.

Behaviour must stay identical. The assembly comes from parms[0], and parms[2] is cast only on the AddReference path. Any other MethCode still falls through without recording anything, and AddImports keeps taking parms[1] afterwards. A test should pin down three things. A scriptable assembly added via AddReference or AddSafeReference lands as scriptable. A non-scriptable assembly keeps its requested kind, with AddReference passing its rules. Both hosts behave the same.